The mine-setting weapon's code is hard to read because of its names. Its public model property has "Model" doubled in the name, the firing loop calls each mine's random angle a "weapon rotation", the offset vector has a misspelled name, and the bullet's transform is cast to a type it probably already has. The same kind of confusing naming and redundant casting shows up in other scripts too. I want these names to say what the values are, with no change to gameplay: mine count, scatter radius and placement must behave exactly as they do now.

Right now MineSetterWeapon keeps its typed model in a public property named mineSetterWeaponModelModel. The model setter fills it, and it is read in three places: to seed radiusSetting and mineCount, in onChangePower to round mineCountOnPower(power) to a whole mine count, and in fire to pick bulletModel for the factory. In fire, each mine gets a random angle from 0 to 360 degrees that is stored as weaponRotation, although it has nothing to do with how the weapon is rotated. It also gets a uniform random distance up to radiusSetting. The unit direction scaled by that distance is called bullerCenterPositionVector. Finally, the code casts bullet.transform to Transform before setting the position.

None of this is a bug. The names just make the code hard to follow. I'll rename the property to mineSetterWeaponModel. The angle becomes mineAngle and the offset becomes mineOffset, so the math reads as "a random point in a disc around dst". I'll drop the Transform cast, because bullet.transform is probably already typed as a Transform. I still need to check that it compiles without the cast. I'm leaving the sampling alone: the uniform radius that makes mines cluster near the centre and the banker's rounding in onChangePower are both documented in comments as current behaviour, and this is not a behaviour change.

The property is public, so I have to search the project for any other reads of mineSetterWeaponModelModel and update them. I should also check whether anything refers to it by name through reflection, UI bindings or serialized data. That seems unlikely for an auto-property with a private setter, but it needs a look. Other scripts get the same kind of cleanup in the same pass: clearer local names such as halfWidth, halfHeight and sqrRadius, and dropping the "as Transform" and "(Unit)" casts where the types already match.

Since nothing should change in behaviour, a test should pin the current results. When mineCountOnPower returns halves, mineCount should round them to even, so 2.5 gives 2 and 3.5 gives 4. fire should create exactly mineCount bullets, all from mineSetterWeaponModel.bulletModel, each placed no farther than radiusSetting from dst, each with startBulletPower, and each run against lastTarget.